The financial bulk-action controllers under AlneDex.ContractsManagement.Mvc.Financial carry many using directives that nothing in them refers to. These include localization, security entities, document-manager files, marketplace contract models and translation models. The clutter hides what each controller really depends on and keeps project references alive without need. The files should import only the namespaces they use, and their behaviour must stay exactly the same.

This controller file imports several namespaces that nothing in it uses. Among them are Fenlalio.CommonLibrary.Mvc.Localization, Security.Entities, Services.Contracts.Utils, the DocumentsManager and Services.Contracts.Files namespaces (including the odd-looking Files.@enum), AlneDex.Services.Marketplace.Contracts.Models and CommonBusiness translation models. The sibling generated controllers for FinancialDocumentSupplierManagementBulkAction and FinancialDocumentManagementBulkAction have the same problem, so I'll clean them in one pass rather than one file at a time. The stale imports probably come from copy-pasted templates. Removing them is purely cosmetic for the compiler, but it makes the real dependency surface readable.

The risk is an import that looks unused but still supplies something. That could be an extension method, a type used only through an attribute, or a name needed to resolve an ambiguity. So I keep System.Web.Mvc, System.Configuration, Tendering.Models, Marketplace.Contracts and Messages, and trim only what the code doesn't touch. The partial classes split across files also need a look, because each file resolves names on its own. There's no behavioural change to test. The check is that the solution still builds cleanly, with no new ambiguity errors, and that the existing controller tests pass unchanged.